When a narrative result is saved for an analysis that has no result row yet, the new row gets its placeholder value in the raw result column and a modification date stamp. A narrative row should carry the placeholder as its narrative result and otherwise match what the narrative update writes.

In this branch I build a parameter dictionary for a fresh result row. It holds the sample number, acode, a default value, Hsec, checksum version and method. Then I append the script from `_resultQueries.GenerateUpdateNarrativeScript` with the narrative updater and checksum. Right now the default value goes under `ResultField.RawResult`, and `ResultModDate` is set to `DateTime.UtcNow`. The row is a narrative row, so the placeholder belongs under `ResultField.Ntresult`. Storing it as a raw result makes the row look like a numeric or raw entry. The separate mod-date stamp is probably out of step with what the narrative update and its checksum expect. That needs a check against `GenerateUpdateNarrativeScript`.

I could keep both fields and only add `Ntresult`, but that still leaves a stray raw value and a timestamp set outside the narrative path. So I swap the key to `Ntresult` and drop the `ResultModDate` entry. The other fields keep their current values. A test should build this bulk and read its parameter values. It should assert that the placeholder is bound as the narrative result, and that no raw result or mod-date parameter comes from this insert.